The general options page still sets up its controls with constants looked up on the control classes themselves: the checkbox state for the four hint checkboxes, the combo style for the node size dropdown, and the text alignment for the node size and node colour labels. The rest of the drawing app is moving to the dedicated WFC enumeration types for these settings, and this page needs to follow. Its visible behaviour must stay exactly the same: hints start unchecked, node size is picked from a fixed list, and the labels stay middle-left aligned.

Right now the initialisation code for this options page builds four hint checkboxes: status, location, cursor and DOF. Each one gets its text, setChecked(false), setThreeState(false), a setCheckState call with CheckBox.UNCHECKED, and a click handler. Further down, the drawing group sets up nodeSizeCombo with setStyle(com.ms.wfc.ui.ComboBox.DROPDOWNLIST). The captions nodeSizeLabel and nodeColorLabel use setTextAlign(com.ms.wfc.ui.Label.MIDDLELEFT). In every case the value is taken as a static member of the control class, not from the type that describes that property.

That is the cause. The setters are typed around separate enumerations: a check state, a combo box style, and a content alignment. Reaching them through CheckBox, ComboBox or Label depends on those classes exposing matching members. The centerline and design properties pages being converted alongside this one already use com.ms.wfc.ui.ComboBoxStyle.DROPDOWNLIST and com.ms.wfc.ui.ContentAlignment.MIDDLE_LEFT. They no longer use class-specific spellings such as FlatComboBox.DROP_DOWN_LIST or FlatLabel.ALIGN_MIDDLE_LEFT. So this page should name CheckState.UNCHECKED, ComboBoxStyle.DROPDOWNLIST and ContentAlignment.MIDDLE_LEFT directly. The alignment name also changes shape. It is MIDDLE_LEFT with an underscore, not MIDDLELEFT, so this is a real rename and not only a change of qualifier.

Elsewhere in the same migration, some calls get a bare integer, as with setLocalizationMode(2) and setLayout(0) on another page. I don't want that here. A named member of the right enumeration states the intent, and the compiler checks it against the setter's parameter type. A literal would hide which state, style or alignment is meant. I'll keep the fully qualified com.ms.wfc.ui prefix where the line already has one, for the combo and the labels, so each line reads as it did before. For the checkboxes I'll write CheckState unqualified, matching how CheckBox was referenced. I still need to check that CheckState resolves to the WFC type through this file's imports and not to some other CheckState in scope.

On edge cases, the checkbox change should not alter the initial state. setChecked(false) is still called first, and an UNCHECKED check state agrees with it. setThreeState(false) stays, so no indeterminate state can show up later. The click handlers onStatusHintsChanged, onLocationHintsChanged, onCursorHintsChanged and onDOFHintsChanged are not touched. For nodeSizeCombo, the dropdown-list style is what stops the user typing a free value. The preceding setText("") and the onNodeSizeChanged handler stay as they are, so the node size is still picked only from the list. The two labels keep their sizes and localized text; only the way the alignment is named changes.

Other places are part of the same sweep and are being converted too, such as the centerline properties page and the design properties fields page. Any remaining references to control-class constants for these settings in the app should probably get the same treatment, and I'll search for them. The hintsGroup control array and other groups further down this page don't set these properties in the code I'm changing, but I'll scan the rest of the initialiser in case a similar constant appears there.

A test should pin down the visible state after the page initialises. All four hint checkboxes report unchecked and not three-state. nodeSizeCombo has the dropdown-list style, so its text can't be edited directly. nodeSizeLabel and nodeColorLabel report middle-left alignment. Clicking each checkbox should still call its own handler. Beyond that, the project has to build cleanly with the new enumeration references.